The main menu controller has some small readability problems. The input choice handler takes a boolean named just `use`, so it is not clear which option "true" picks. The saved touch preference is read into a throwaway variable before it is checked. The level-panel lookup calls `.gameObject` twice in a row. Tidy these up without changing how the menu behaves.

OnInputMessageBoxButtonClicked takes a bool called `use`, but that value is stored straight into TALTADORGameData.IsTouchEnabled, and when it is true the code writes 99 to the "UseTouch" PlayerPrefs key and turns on the touch toggle. "Use" what? The name does not say. Calling it `useTouch` makes true mean touch, which matches the field it feeds. The parameter name means nothing to Unity's inspector wiring of a bool argument, and matters to C# callers only if they pass it as a named argument, but the places that hook up this handler probably still deserve a quick look. Further down, the local `val` is used only once, for the `== 99` comparison, so I can compare the PlayerPrefs.GetInt("UseTouch") result directly. The behaviour stays the same, including the default of 0 when the key is missing, which falls into the keys branch.

In the chapter panel loop, `child.gameObject.gameObject.name` works because a GameObject's `gameObject` returns itself, but it reads like a mistake. `child.gameObject.name` does the same thing. The name match against "PanelLevels_Chapter" plus ChapterIndex+1 stays exactly as it is. There is no behaviour change here, so any test should only confirm that the right toggles turn on for 99 versus other stored values, and that the matching chapter panel is the only one active.